The custom action that checks for a connected device never finishes when the device list cannot be read: enumeration only stops on "no more items", so any other failure leaves the installer hanging. It should instead end normally and leave CANINSTALL empty. Long hardware IDs are also cut short today and should be read in full. The tests should catch a hang rather than freeze.

The enumeration loop in IsDeviceConnected ignores what SetupDiEnumDeviceInfo returns and breaks only when the last error is ERROR_NO_MORE_ITEMS. If the call fails for any other reason, nothing stops the loop, so the action probably spins forever. I'll make a false return end the loop as well, because a failed call gives no usable device data whatever the error code is. That is simpler and less brittle than listing more error codes. While I'm in there, the hardware ID read uses a fixed 512-byte buffer and cuts anything longer. When the property call fails with ERROR_INSUFFICIENT_BUFFER, I'll grow the buffer to requiredSize and read again.

In the tests, RunOver calls the action on the test thread and asserts on its result. A hang there would freeze the whole run instead of failing. I'll run the action in a Task, assert that it completes within 10000 ms, and then check for Success. The new case passes no devices, which creates no folder. The finally block's Directory.Delete would then throw, so it has to check Directory.Exists first. The test, using session handle 13, should pin that the action returns Success in time and that CANINSTALL stays "".